When an RTC board is connected, the scan controller reports the wrong serial number: it shows the emulator entry's value, not the card's. Pressing Abort in the Multi Point Editor does not stop the list the card is running. The controller should report the card's own serial number while connected and none after disconnecting. Abort should actually halt the board.

The RTC plugin's controller overrides connection setup, loading a correction file per scan head through _rtcInst. It does not override SerialNumber or AbortExecution, so both fall back to BaseScanController. The serial number then probably comes from the "Emulator" entry, which gives 0. The base abort probably only sets AbortRequested, so the card keeps executing its list. I'll override SerialNumber to read _rtcInst.getSerialNumber() when an instance exists and otherwise fall back to base, so a disconnected controller reports nothing. I'll override AbortExecution to call base first, so AbortRequested is still set, then stopExecution. When wait is true it also calls waitForRTCIdle. The null-conditional calls keep an abort on a disconnected controller harmless.

The tests should pin down that the connected serial is "1" from the mock board and "" after Disconnect. They should also check that AbortExecution(false) sets AbortRequested and logs exactly "stopExecution" after the connect calls, with no wait call.